The game control script is hard to read and maintain. Its setup, debug-visualisation, round-start, flare and helper methods use meaningless local names like array, array2, obj, obj2, item, value, num and flag. They also carry casts and helper variables that add nothing. Anyone changing how drinks are placed, how pickups are chosen or how the time limit is computed has to decode the locals first. I want these methods to read clearly, with names that say what each value holds and without the noise. Gameplay behaviour must stay exactly the same.

The script works, but its locals tell you nothing. In the setup code, one array first holds the objects tagged "PowerUp", which get instantiated three extra times each. It is then reused for the objects tagged "Drink". Around it sit `obj` (the parsed digit from `drinkData`), `item` (the drink object), `obj2` (a new position or y value), and `value`/`value2` (a transform and its position). The round-start method uses `num` for the number of dudes, `array2` for the lists of spawn and drop positions, `array3` for indices already picked, `array4` for the remaining choices, `num2` for the random pick, `num3` for the fare, `i` for the accumulated distance and `a` for the last position. These names hide the intent. The time-limit formula in particular is hard to check.

I'll rename each local after what it holds. In the setup and drink loop: `tagged`, `collected`, `drinkObject`, `newValue`, `drinkTransform`, `drinkPosition`. In the debug spheres: `positionLists`, `colors`, `sphere`, `color`, `sphereRenderer`, `material`, `scale`, `position`, `sphereTransform`. In round start: `dudeCount`, `positions`, `picked`, `choices`, `free`, `pick`, `fare`, `distance`, `lastPos`. In `GetDelta` it's `sum`, and in `setOffFlare` it's `flares`, `flare` and `flareTransform`. In the debug block, the old `slice` does two jobs, material and then scale, so I'll split it into two variables. That adds one declaration but makes each step readable. The intermediate `array2` alias over the PowerUp results is pointless, so I'll index `tagged` directly. Reusing `tagged` for the Drink lookup matches what the code already does with `array`.

Next, the noise. Several `(float)` casts on int expressions are implicit widenings C# already performs. These sit in the `timeLeft` formula, the lower bound passed to `Mathf.Clamp`, `timeLeft += tip`, the `AudioListener.volume` assignments, the `Random.Range` result fed to `FloorToInt`, and the divisor in `GetDelta`. Dropping them doesn't change the arithmetic. `distance * 0.15f` is still float multiplication, and the Clamp call still resolves to the float overload because its first and last arguments are floats. In `PauseGame`, `flag` is always true, so `p.Equals(flag)` is just `p`. The `((Array)GameControl.dudes).length` casts in the loops look redundant, since `dudes` is used as an `Array` elsewhere (`Push`, indexing). I still need to confirm that the field is declared as `Array` before removing them. If it's typed as `object`, the cast has to stay.

I'm deliberately not rewriting the dynamic `RuntimeServices`/`UnityRuntimeServices` calls into typed Unity API calls, although that is the tempting larger cleanup. Those calls also carry the value-type propagation back through `transform` and `position`. Replacing them is a real behavioural risk and belongs in a separate, tested change. This pass stays purely cosmetic.

Edge cases to respect: the order of evaluation must be preserved. Reassigning `drinkTransform`/`sphereTransform` before the second property write should be kept as it is, not collapsed. The `l = positions.length` early exit on the matching "END " marker stays intact. So does the integer truncation in `distance = (int)(distance + ...)`; that cast is not redundant and must remain. The `Random.Range` int overload is still the one called, since the arguments stay ints. Nothing outside this file should need to change, because only locals are renamed and no member signatures change.

To verify, a play-mode check should pin down several things. Drinks get the same positions, the 0.6 y offset and the names "Drink" plus index. The drink counter matches `drinkData`. Each round picks distinct spawn and drop indices up to the rank's "END" marker. Fares equal the rounded dude-to-drop distance. `timeLeft` equals the same clamped formula for given round, rank and distance. Pause still toggles listener volume between 0 and 1, and `GetDelta` still returns the mean of `deltaTimeArray`.